Model commands have no common way to run. Each one takes a different object (a cube, a processor, a controller, a resolver, and so on) under a different method name. I want one consistent execute entry point so the commands can be driven uniformly and tracked the same way. The command that adds a row into an ungrouped group should follow that form.

Right now this command's PerformCommand takes a CubeData. It sets up an UngroupedRowGroup. It records a RemoveRowGroup as the undo, which removes the whole ungrouped group and not only the added row. Then it calls cube.AddRowToColumnItem with the column item key and the group's KeyValue. The sibling commands each use their own method name and their own collaborator for the same two jobs: mapping a stored group to the current instance, and recording a replaced key. That makes a uniform dispatch impossible.

I'm renaming the method to Execute and giving it a RowGroupTracker. The call becomes AddReplacedKey with the same two arguments. The try block and the undo setup stay as they are. I still need to check every call site of PerformCommand for this command and update it, and confirm that RowGroupTracker.AddReplacedKey accepts these key types. A test should check that after Execute the tracker holds the mapping from columnItemKeyValue to the ungrouped group's KeyValue, and that undo removes the whole group.